Several UI test classes each check the same outcome after a request fails with the network off: the "Something went wrong" warning is on screen and the loading popup has closed. Blacksmith and Caravan each carry a private copy of this check, and the deck screen and main popup tests spell it out inline, one of them in a different form. The check should live in one shared place so every test asserts it the same way and a future change needs one edit.

Right now BlacksmithTests and CaravanTests each define a static helper that takes the Play game. It asserts that the screen dump contains "label bodyText: Something went wrong" and that Modals.Instance.IsLoading is false. DeckScreenTests writes the same two asserts inline. MainPopupTests does it in the other order and builds the text from LocalizationManager.GetKeys(LangKeys.SomethingWrong), not the literal. These are four copies of one idea, and they can drift apart.

Every caller already holds a Play instance, and Play already exposes Screen(), Shown and Text. So I'll make the check an instance method, Warned(), on Play, next to those helpers, rather than a static in some other utility class. Then the tests read game.Warned(). I'll remove the two private copies and swap the inline asserts for the call. The one risk is MainPopupTests. The shared check compares against the literal English text, so I still need to confirm that the SomethingWrong key resolves to "Something went wrong" in the language the tests run under. Otherwise that test would start failing. The tests keep their own wait times and their follow-up asserts on balances or state. Only the warning check moves.